The text-creation helper in the label model names its result `text1`, and the label-bounds loop keeps a temporary copy of a label's text in a variable called `str`. Neither name says what the variable is for. `text1` suggests there is a second text object when there is only one. `str` hides that it holds the original text so it can be put back after the trailing marker is stripped. The maintainer wants these locals renamed so the intent is readable. Behaviour must not change.

The factory method takes a string, an insertion point, a height, a width scale, justifications, a rotation, a draw area and a text style, and builds an sdText. It falls back to the draw area's ActiveTextHeight when the height is 0. It offsets the four ocsPoints by the insertion point, sets VertexList[0], applies the rotation only when it is non-zero, then regenerates. All of this works on a local called `text1`. There is no other text object in the method, so the numeric suffix is noise. I rename it to `text` and touch nothing else. The parameter names a through i are also unclear, but renaming them is a bigger job, so I leave them for now.

The second spot is in the loop over Lines[i].labels. For the last label, it removes StringTable.GetString2(90) from bt.Text, measures the bounding box, and then restores the text. The saved value is held in `str`, which is the most important fact about that variable and says nothing of it. Calling it `savedText` makes the save-and-restore pairing obvious. I keep the restore guarded by the same j == Count-1 condition as before. A reader might ask whether the restore could be unconditional, but that would change the structure, so I leave it as it is.

The projection code in the view's snapping routine gets the same treatment in the same spirit, with `point3D` and `point2D` becoming window-point names. These are purely local renames, so callers are unaffected, and I only need to check that nothing else in each method still refers to the old names. A test should confirm that the created text's height, rotation and corner points are unchanged. It should also confirm that the last label's text is restored exactly after its box is measured.